Several places that fill GUI lists with sports events, and the LINQ calls near them, carry casts and explicit generic type arguments that add nothing. The plugin code should be cleaned of this redundant noise so it reads plainly, while list contents and behaviour stay exactly as they are today.

In this file, two loops build GUIListItem entries. Each sets Label to strEvent. Label2 gets strDate in one loop and the formatted home-away score in the other. The item is stored in AlbumInfoTag as "e as SportsDBAPI.Event". Going by the field names, e is probably already a SportsDBAPI.Event, so the "as" cast does nothing: it yields null only when e itself is null and never changes what is stored. I'd still confirm that the loop variable's type is Event before I drop the cast. A sibling list builder uses a hard cast, (SportsDBAPI.Event)e, and other files call ToList<string>(), LastOrDefault<string>(), Count<string>() and FirstOrDefault<T>() where type inference already gives the same overload. Clearing all of them together keeps the style consistent.

Nothing should change at runtime. Consumers that read AlbumInfoTag back as an Event get the same object. A quick check is to load the event lists and the match details screen and confirm that selecting an item still opens the right event or player.